In the method of PlayerXpManager that adds score-based XP, the local variable names are misleading. The one holding the stored XP is called `newXp`, and the computed total is just `xp`. The names should say which value is current and which is the result, so the logic reads correctly and later edits don't mix them up.

Right now the method reads `_userData.playerXp` into a local named `newXp`, even though that value is the XP the player already has. It then computes `xp` by adding the score scaled by `_playerLevelSettings.scoreMultiplierForPlayerXp`, cast to long. If the two differ, it calls `SetPlayerXp(xp, false)` and `UpdatePlayerLevel(false)`, and saves when `saveToUserData` is true. The behaviour is fine, but the names are backwards. Someone reading "if newXp != xp" could easily pass the wrong one to `SetPlayerXp`.

I'll rename the stored value to `currentXp` and the computed total to `newXp`. The comparison and the setter then read the way the comment describes them. Nothing else changes: the early return on null `_userData`, the cast and the zero-score case behave as before. This is a pure rename inside the method, so there is nothing else to update. Existing tests for XP gain and level-up should pass unchanged.